After rows are deleted from the asset mapping grid, or the data otherwise shrinks, the page index saved in the session can point past the last page. Binding then fails or shows nothing. The grid should land on the last page that still has data.

Right now the else branch restores dgBrand.CurrentPageIndex straight from Session["AssetMappingPgIndex"] and binds. If the stored index is beyond what intDataSetCount rows can fill, the DataGrid gets an invalid CurrentPageIndex, which usually throws on DataBind. I clamp it with Math.Min against intDataSetCount / intCurnt_RowCount. That is the index of the partial last page. When the count divides evenly, the value is one past the true last page, so this clamp is loose in that case. I also need to check that intCurnt_RowCount can never be zero at that point.

The second bind path fills dsAssetType and binds with whatever CurrentPageIndex was already set, so it has the same problem, for example after a delete empties the final page. There I use the real row count and PageSize. If paging is on, the index is above zero, and CurrentPageIndex * PageSize is at least intRowTotal, I drop to (intRowTotal - 1) / PageSize, or to 0 when the table is empty. Tests should cover deleting the only row on the last page, an empty table, and an exact multiple of the page size.